The school test in which an unclaimed float over shallow ground draws in a world fish is loose. It leaves the fish's swim range at whatever the prefab sets and allows 20 seconds, so it says little about how quickly a fish that is in reach takes a float. I want it to pin both.

The test spawns a wild fish at z 14, a couple of metres under World.Sea. It first checks that the fish ignores a claimed float cast at z 10 for 20 seconds. Then it lowers GroundHeight, casts again, and waits up to 20 seconds for Nibbler(shallow) to be that fish. The fish keeps its prefab m_swimRange, so whether it reaches a float 4 units away, and how long that takes, depends on prefab data. The long timeout hides slow or accidental approaches.

I'll set wild.m_swimRange to 4f, which probably matches the horizontal gap to the float. I'll also cut the nibble wait to 10 seconds, so the test fails if an in-reach fish dawdles. The first assertion stays at 20 seconds. It still has to show that even a fish with reach keeps off a claimed float. I still need to check how m_swimRange feeds into target selection, so that 4 really counts as in reach and not just outside it.